The team screen can crash while it works out the troop count for a card. If a card's saved queue_id names a queue that has no troop entry for the card's unit and level, the troop lookup comes back null and the code dereferences it. That card should still show a troop count and battle cost. It should fall back to the unit's default queue, and the view should not break.

In two places in TeamPresent, the code resolves a queue id from the card. A queue_id of null or 0 falls back to unit.queue[0], and any other value is used as-is. It then calls Data.GetTroopByQueue(unit.id, lv, qid).GetTroopsPeoNum() directly. A nonzero queue_id that doesn't match a troop entry for this unit and level probably makes GetTroopByQueue return null, which throws before the troop count is clamped against battle_cost.Length. I could reject or reset bad queue_ids earlier, but the rest of the code already treats unit.queue[0] as the default queue. So the smallest consistent fix is to coalesce the lookup with a second GetTroopByQueue call on unit.queue[0]. I leave qid unchanged.

Both call sites need the same fallback. If the default queue also has no entry, the call still fails, and that points to a real config error. A test should use a card with a stale nonzero queue_id and check that the troop count and cost match the unit.queue[0] troop.